Several int32 fields, including suggestedQuestsPerCategory and speechBubbleMax, are decoded as zigzag signed varints. Data stored as plain varint int32 then comes back wrong: a stored 1 reads as −1. These fields should round-trip as ordinary int32 varints.

Right now the field 106 branch that fills suggestedQuestsPerCategory calls reader.Hint with SignedVariant before ReadInt32. The branch for speechBubbleMax does the same. That hint makes ReadInt32 zigzag-decode the varint, so wire 2 becomes 1 and wire 1 becomes −1. Writers for other int32 fields, such as sizeHighLOD, sizeLowLOD and durationSeconds, are moving to plain WireType.Variant headers, and their readers are dropping the hint. If I leave the hint in these two readers, a plain-encoded 1 (wire 1) reads as −1, and a plain-encoded 2 reads as 1. I probably need to check that the writers for these two fields also emit Variant, so reader and writer agree. I am removing the hint rather than keeping zigzag on both sides because the goal is standard int32 encoding.

One trade-off is that negative values become long varints under plain encoding. Another is that any data already stored zigzag-encoded would be misread, so old saved data still needs a look. I am keeping the NoteObject and last-value-wins behaviour as it is. Tests should round-trip 1, −1 and 0 through both fields. They should also decode bytes produced by a plain int32 varint encoder.